Several gameplay values in the player controller borrow constants that merely hold the same number: the chute redeploy cooldown uses a hip-ready time, a ground ray's minimum length uses an AFK timer, and a hit-rig refresh radius uses a glide reach. Each value should say what it means, so that tuning one constant cannot silently change unrelated behaviour.

Three spots in PlayerController read the wrong constants. After a cutaway, _chuteRedeployCooldown is set from HipReadySeconds. The ground ray length is Mathf.Min(600f, Mathf.Max(terrainAgl + 2f, AfkSitSeconds)). HitRig.FreshenAround around the swing origin uses GlideReach as its radius. None of these has anything to do with hip readiness, AFK sitting or gliding. Elsewhere in the controller the same misuse gets fixed by inlining the number, with GlideReach becoming 4f and HipReadySeconds becoming 0.9f. I'll do the same here: 60f for the ray floor and 4f for the refresh radius. For the cutaway cooldown, a parachute-owned value, ParachutePhysics.RedeployCooldown, fits better than a bare literal. That keeps chute tuning in one place.

The intent is no behaviour change. So I need to confirm that RedeployCooldown equals HipReadySeconds and that AfkSitSeconds is 60 before I substitute them. A test should pin the cutaway cooldown value and the minimum ray length. Then a later retune of HipReadySeconds, AfkSitSeconds or GlideReach can't leak into these paths.